The MQMD class is hard to read because every tracing check goes through a throwaway boolean. Each check copies Trace.isOn into a numbered local (flag, flag2, flag3 and so on) and then tests that local on the next line. This doubles the line count of every guard. It also mixes these locals up with the numbered locals that carry real logic, such as version and length checks. I want each trace guard to test Trace.isOn directly. Behaviour, trace output and exceptions must stay exactly the same. Sibling classes are getting the same cleanup.

Right now every method in MQMD that traces follows the same two-line pattern. It reads Trace.isOn into a local named flag, flag2, up to flag9, and on the next line tests that local before calling Trace.entry, Trace.exit, Trace.catchBlock, Trace.throwing or Trace.data. The local is never used again. There is no reason for it, and it makes the methods look more branchy than they are.

The real cost shows in methods like readFrom, setVersion and sizeOfMQMD. There the numbered flags are interleaved with locals that hold actual decisions. In readFrom, flag2 and flag4 guard the MQJE043 and MQJE042 throws, while flag, flag3, flag5 and flag6 are just trace switches. In setVersion, flag2 and flag7 gate real exceptions, and flag, flag3, flag8 and flag9 are trace-only. In sizeOfMQMD, flag2 picks between the 324 and 364 sizes, and flag3 and flag4 only guard the two exits. A reader cannot tell which flags matter without tracing each one back to where it is assigned.

My plan is to fold each trace-only local straight into its if, so that every guard reads "if (Trace.isOn)". I am deliberately not renaming or renumbering the flags that remain, such as flag2, flag4 and flag7 in the methods above. Renaming them would widen the change beyond the trace guards and make it harder to check that nothing else moved. Gaps in the numbering are harmless. I also considered a helper or wrapper around the trace calls, but the guard exists to avoid building the object[] argument arrays and boxing values when tracing is off. A wrapper would either lose that or need the same check anyway. The direct field test keeps the short-circuit, so the argument arrays are still only built when tracing is on.

On semantics, each original local is assigned from Trace.isOn and tested on the very next line, with nothing in between. Testing Trace.isOn directly therefore reads it the same number of times, at the same points. If tracing is toggled in the middle of a method, entry and exit can still disagree, exactly as they can today. The catch blocks in makeStringFromBytes, makeBytesFromString and setArrayToLength keep their order: catchBlock, then build the MQException, then throwing, then throw. The static constructor's SCCS Trace.data call and the getVersion getter trace are guarded the same way as before. In the <init>() path I only touch the exit guard and leave the entry guard alone. For every removed local I need to confirm that nothing later in the method reads it, so the compiler doesn't flag a missing name.

The same pattern shows up in other classes, such as SessionImpl and WMQDestination, where it is written with the fully qualified global::com.ibm.msg.client.commonservices.trace.Trace.isOn. Those are being handled in step. Inside MQMD, Trace is referenced unqualified, and I keep it that way.

There is no new behaviour to test, so the checks should pin down equivalence. The class must compile. With tracing on, a readFrom/writeTo round trip and a setVersion call should produce the same entry and exit records, with the same method signatures and return values, as before. With tracing off, no Trace methods should be called at all. The error paths still need to raise the same MQException reason codes and message keys: 2195 with MQJE043, MQJE042, MQJE044 and MQJE046, and 2026 with MQJI013 and MQJE055.